The project is moving from the old AI_Flight_Planner naming to AIFP: the namespace changes and the main window class becomes AIFP. After this move, the airport collection code no longer builds because it refers to the ASCII comparer by its bare name. Airport collection must keep working exactly as before. It has to sort the stock list and merge updates and add-ons. It also has to look up FS9 changes and ICAO-to-IATA codes. Every one of these steps relies on one consistent ordering, so none of them may change.

CollectAirports creates a new AsciiCompare in six places. It sorts listAirportData once after the stock folders are read, and again after the record layout changes so that records begin with ICAO. It sorts listChg_FS9 after reading FS9Chg_AIFP.txt. It binary-searches listAirportData, listChg_FS9 and listICAO_IATA. Each search turns the negative result into an insertion index with 0 - r - 1. It then checks that index against Count and confirms the hit with StartsWith. All of this works only if the sorts and the searches use exactly the same ordering.

Once the rename is done, the comparer has to be reached through AIFP. The shared members of the main window are already used that way elsewhere, for example AIFP.AIFP_THIS_VERSION in the new About box, and AIFP.bCompileAgain and AIFP.sLastTfcFileDir in CompileDialog. I still need to check where AsciiCompare is declared after the move. It probably sits on the main window class or in the AIFP namespace. The bare name either no longer resolves from this class or resolves ambiguously. Writing AIFP.AsciiCompare makes the reference explicit.

I could add an Imports line at the top of the file instead. However, the name AIFP now means both a namespace and a class, and an import would not clearly say which one is meant. I could also replace the custom comparer with StringComparer.Ordinal. That would change behaviour, though. ICAO-IATA.dat is searched without being sorted first, so the file must already be in AsciiCompare order, and any other comparer could quietly miss IATA codes. The safest choice is to point all six uses at the same class, leaving nothing behind on a different comparer. A mismatch would not throw an error. It would only produce wrong insertion indexes, so add-ons would be inserted in the wrong place and FS9 or IATA lookups would fail.

Apart from this file, every other unqualified use of AsciiCompare and of the old FlightPlanner members across the project still needs a look, along with the forms that open CompileDialog and AboutBox. A test should run the airport collection on the UI thread with the main form loaded. It should check three things: listAirportData is in AsciiCompare order after collection, an add-on for an existing ICAO lands next to the matching stock record, and a known ICAO picks up its IATA code from ICAO-IATA.dat. It should also check that an FS9-only airport takes its value from FS9Chg_AIFP.txt.